The triangulation code in this file is hard to read and review. The circumcenter helper names its three input points `trf`, `terrain` and `a`, with derived vectors `dfm` and `dnc`, none of which say what they hold. The edge-flip helper is the only method named in snake_case. Some `Ceiling` results carry an extra `(int)` cast that adds nothing. I want clear names that follow the project's C# naming style and no redundant casts, so the geometry can be checked against the usual formulas. Behaviour and results must stay exactly the same.

The circumcenter helper takes three points. It subtracts the first from the other two, squares the lengths of both difference vectors, and returns the standard cross-product expression divided by twice the cross of the two edges. The math is fine, but the names hide it. A point called `terrain` in a Delaunay routine is misleading, and `dfm`/`dnc` give no hint that they are the two edges leaving the first vertex. I plan to call the points `a`, `b`, `c` and the edges `ab` and `ac`, with `abLength` and `acLength` for their squared lengths. That lets a reader match the expression term by term against the textbook form. I keep the parameter order and the arithmetic unchanged, so every call site behaves as before. The result is still an offset from the first point, not an absolute position, and the new names make that easier to notice.

The edge-flip helper is the only snake_case method among PascalCase siblings like `Circumcenter`. I rename it to `FlipTriangles` and update its three call sites in the hull walk: the first insertion, the forward walk and the backward walk. Its signature, parameter names and `[ArrayParam]` attributes stay as they are. I considered also renaming its parameters, since `halfedges` and `hullStart` are passed `trianglesNeighs` and `add_point`. I'm leaving that for now so this stays a naming pass with a small surface. The method is private and static, so nothing outside this class should reference it, though a quick search for the old name is worth doing.

The hash size is computed as the ceiling of the square root of the vertex count and then cast to `int`. The cast only makes sense if `MathUtil.Ceiling` returns a floating type. `Floor` elsewhere still needs its cast, and the same dropped cast appears in the curve integration code. So `Ceiling` probably already returns an `int` for this overload. I need to confirm that before dropping the cast, because if it returns a double the line won't compile.

For edge cases, nothing changes at the numeric level. A collinear triple still gives a zero cross product and divides by zero exactly as before. I'm not adding a guard, because that would change behaviour under a refactor. The hash sizing stays ceil(sqrt(n)), so the existing comment's example of 10 points giving 4 buckets still holds. The other files in this change follow the same idea, replacing opaque member names like `lzl`/`lzk` with `Min`/`Max`. This file doesn't touch those, so nothing here depends on them.

Tests should pin down equivalence rather than new behaviour. Circumcenter on a known right triangle should return the expected offset from its first vertex. Triangulating a fixed point set should give identical `triangles` and neighbour arrays, covering enough points to exercise both the forward and backward hull walks, so every `FlipTriangles` call runs. The hash size should stay 4 for 10 vertices, which confirms that dropping the cast keeps the bucket count.